File-type detection in the encoding helper misbehaves in two ways. The temporary file path is built with a hard-coded backslash, so it breaks on platforms with a different directory separator. Plain-text files are also misjudged as HTML or not, depending on how markup is stripped. Detection should work on any OS and classify HTML text reliably.

Right now the temp folder is built from AppDomain.CurrentDomain.BaseDirectory plus a timestamp. The file path inside it is made with string.Format and a literal "\\" separator. On non-Windows hosts that gives one file name with a backslash in it instead of a nested path. Switching to System.IO.Path.Combine fixes that without changing the timestamp naming. The folder line itself just joins BaseDirectory and the timestamp directly, which probably relies on BaseDirectory ending in a separator. I'll leave it as is but may check it. The ".zip" suffix on the Office path is added elsewhere and should still append cleanly.

The HTML check calls search.RemoveHtmlCode(strText, true). It treats text as HTML when stripping changes it and the result has no control characters. The second argument presumably adds something during stripping, probably line breaks or similar. That can make HasBinaryContent or the inequality test come out wrong, so I'll pass false. I still need to confirm what that flag does in ScreenScraping. Tests should cover a plain text file, an HTML file and a Office/zip file, run on both path styles.